On the game over screen, the final score is sent to the leaderboard right after sign-in starts, without waiting for it to finish or checking that it worked. The score should be submitted only once the player is actually signed in, so submissions are not lost or rejected.

Right now the game over startup code calls Social.localUser.Authenticate with a callback that forwards to ProcessAuthentication. Then, a couple of lines later, after copying FinalScore into a long, it calls Social.ReportScore with that score and LEADERBOARD_ID. Authenticate is asynchronous, so ReportScore runs before the callback, and probably before the user is signed in at all. ProcessAuthentication itself is empty, so the success flag is never used. As a result, HighScoreCheck most likely gets a failed result, or the report is simply dropped.

The fix is to move the ReportScore call into ProcessAuthentication and guard it on success. If sign-in fails, nothing is reported, and HighScoreCheck is not called in that case. That is a behaviour change to keep in mind. If anything relies on HighScoreCheck(false) for a failed sign-in, that still needs a look. A test should check that the score is reported only after a successful authentication callback, and never when sign-in fails.